The field definitions in the databrowseMsg message class give their types as bare numeric casts to PrimitiveType, such as 8 and 13. This makes the schema hard to read and review, because nobody can tell at a glance which field is a string or a nested message. Related message classes have the same problem. The definitions should name the type members directly, with no change in behaviour.

Both getFieldDef and getAllFields build Fdef entries for viewId, componentId and pathToAfileMap. Each type argument is a cast from an integer: 8 for the two string fields and 13 for the list field, which is also flagged true in the fourth argument. The comment above viewId already has to explain what the second argument means, and that comment exists only because the numbers say nothing. Other message classes in CNSessionMsg, NASMsg and FDCMsg follow the same pattern. The neighbouring code using those casts suggests 8 corresponds to String, 13 to Message, 2 to UInt, 4 to ULong, 1 to Int, 5 to Long and 17 to Enum, so I'll swap each cast for the named PrimitiveType member. Keeping the casts and adding more comments would just add text that can drift from the code, while the enum names are checked by the compiler.

This only works if the numeric values really match those members. I need to confirm that PrimitiveType.String is 8 and PrimitiveType.Message is 13 in the enum definition before calling this a no-op. A cast to an undefined value would quietly compile, but a wrong name would not. Field ids, the list and attribute flags, and the order in getAllFields stay as they are. Nothing else in this file needs to change. A test should check that getFieldDef and getAllFields return the same type, id and flags for each field as before, and that a round-trip serialization of this message is unchanged.